When whitespace is ignored, the line diff still shows changes for definitions that the schema compare already calls equal, such as a view laid out across different lines. An object missing on one side also gets a phantom empty line paired against its text. Both should disappear.

Rows are built by comparing lines. With ignoreWhitespace, Key collapses runs of blanks and trims each line, but it cannot join a statement that one side writes on one line and the other splits over three. So the view example yields Changed rows and hunks, even though the compare calls the texts equal. Separately, Lines turns null or empty text into a list holding one empty string. The missing side therefore has one line, and its first row pairs the real line with "" as Changed, giving RightNumber 1, instead of being LeftOnly.

I won't try to reflow the lines to match. Instead, I compute once whether AreEqual, with whitespace ignored, holds for the two whole texts. If it does, every row is marked Same, which keeps both layouts visible but produces no hunks. For the missing side, Lines returns an empty list when the text is null or empty, so every row is LeftOnly with RightNumber 0.

The test pins two things. The view comparison gives no hunks. Comparing a two-line table against null gives two LeftOnly rows, each with RightNumber 0.